Several identifiers across the project are misspelled: the Android back-button check in MainUI, the RawUI coroutine that auto-plays a config's video once, EffectScale's particle scaling method, and a couple of names in ChineseBuildingsModels. The typos make the code harder to read and search. They should read correctly, with behaviour unchanged.

In MainUI, Update calls EixtDetection every frame. That method handles the Android back key by checking Input.GetKeyDown(KeyCode.Escape). A comment in the video-playback callback also refers to VidePlayerOneFun, the RawUI coroutine whose auto-play is stopped by raising vp.playNum. Both names are typos, and the comment has to follow the coroutine's rename or it will point at something that no longer exists. I'm renaming the method to ExitDetection and changing the comment to say VideoPlayOnceFun, which matches the new name in RawUI.

EixtDetection is private, so the only caller I need to update is Update. Its body stays the same. The other renames are ParticleSclae to ParticleScale in EffectScale, plus a local variable and a bool parameter in ChineseBuildingsModels. ParticleScale is public, so I still need to search for any other callers. The same goes for any editor or inspector string reference to these names. There is no logic to test here. A compile plus a check that the back key and the one-time video auto-play still behave the same is enough.